On machines running with a Thai regional setting, this transaction list misbehaves. The date filters sent to the database can come out wrong, so the list and the delete check may miss records. The printed slip's amount in words comes from the on-screen total rather than the record being printed, and it may lose satang. The customer columns carry product labels, and the customer name column gets no header at all. Clicking an empty grid or typing a bad price or weight crashes the form. All of this should behave correctly and predictably whatever the locale.

Every query in this form is built with string.Format and custom date patterns such as '{0:yyyy-MM-ddT00:00:00}' and '{2:yyyy-MM-dd}'. These are used in the initial load, btn_refresh_Click, the existence check in btn_delete_Click and the reload after a delete. Without a format provider, the current culture decides how "yyyy" and the ':' time separator are rendered. Under th-TH that is probably the Buddhist calendar, so the year would be 543 higher. Program.HBD and the Date1/Date2 range would then compare against the wrong dates in SQL. The comment about the ISO 'T' form only helps if the digits are right. I'll pass CultureInfo.InvariantCulture to each of these Format calls and keep the SQL text identical. The comment says the three list queries must stay in step, and this keeps them so. The sibling forms with the same pending, range and exists queries get the same treatment.

The header setup labels cust_id as "รหัสสินค้า", a product code, when it holds a customer code. The next call names the column "cust_mame", which is almost certainly a typo for cust_name, and labels it "ชื่อสินค้า". Whatever DataGridViewHeaderText.Add does with a name that matches no column, probably nothing, the customer name column keeps its raw header. I'll change the names to cust_name, "รหัสลูกค้า" and "ชื่อลูกค้า", matching the other lists.

In btn_print_Click, both the POS-slip branch and the normal branch feed ThaiBahtText from txt_total_price.Text. That is display text with thousands separators, and it reflects whatever show_data last put on screen, not necessarily trn2. I'll compute trn2.weight_net * trn2.goods_price and format it with the invariant culture. The string then has no grouping, uses '.' as the decimal point and keeps the satang. I won't reuse the "{0:###,##0}" pattern that another form uses, because that rounds away the satang and adds commas. One thing still needs a look: how ThaiBahtText handles a product whose scale is larger than two decimal places, since multiplying two decimals can add places.

The row handler casts cTransactionBindingSource.Current to DataRowView and indexes it straight away. When the list is empty, Current is null, so r["truck_id"] throws. A plain null check with an early return is enough; nothing should be loaded.

In txt_goods_weight_KeyPress and the matching price handler, Convert.ToDecimal on text that does not parse throws a FormatException, and very large input can throw OverflowException. I'll wrap each conversion, show the exception message in the usual "แจ้งให้ทราบ" box and return before anything is assigned. The transaction and the bound row then stay as they were. The parse still uses the current culture, which fits what the user types, so I'm leaving that alone. I'll also update the comment above the handler, which currently says the conversion throws.

Tests should run with the thread culture set to th-TH. They should check that the generated query text contains Gregorian years and ':' separators, and that the amount-in-words input for a record with fractional baht carries the satang and no grouping separator. I wouldn't pin the exact decimal scale. Other checks: a click on an empty grid raises nothing, and non-numeric weight or price text leaves goods_weight or goods_price unchanged after the message.